Instances spawned by the round effect spawner do not spread outward in the ring's plane. Each one travels along its own forward axis instead. Also, once an instance is destroyed, the survivors can be matched to the wrong per-instance speed. The ring should expand cleanly and stay consistent as instances expire.

Right now Update calls Movef before clean. Movef walks ins, skips null entries, uses n to index speed_, and then increments n only for live ones. If an entry was destroyed since the last clean, the live entries are no longer packed at the front, so n and the parallel arrays can drift apart. The comment in the loop already warns about n being off by one. I'll swap the order so clean runs first and Movef sees a packed list. The sibling spawners get the same reordering so they all behave alike. I still need to confirm that clean compacts speed_ and vec_ together with ins.

For direction, I'll stop using ua.transform.forward and use vec_[n] passed through transform.TransformDirection. The instance's own forward has nothing to do with its slot on the ring, which is probably why it moves the wrong way. vec_ is probably filled in createEffect, and I'll confirm that. One edge case: Update sets the spawner's z euler angle every frame, so the direction follows the spawner's current rotation, not the rotation it had at spawn time. A test should destroy one instance mid-flight and check that the others keep their own speed and ring direction, within the ring's plane.